On the second page (volet 2), removing a notary leaves his amounts in the totals: totalbenefperte, totalinteretsdesemprunts and the values that depend on them, P95 and TOT_F3_13, still count him. After notaries are added or removed, fields can also lose their original values. The office header on a newly created volet 2 page can come up empty. Separately, opening a sent PDF from the history list fails under Mono on Linux because nothing hands the file to the desktop viewer. The totals should cover only the remaining notaries, original values should survive, every page header should show its values, and the PDF should open on both platforms.

Today `ucPageDeux1_notaireCountChangedEvent` only writes nNotaireD1 and nNotaireD2 and then calls `dataCompta.fieldListInit(lstVolet)` to rebind the fields. The volet 2 totals are never recomputed there, so a deleted notary's benefit, interest and other amounts stay in the totals. P95, which is the negated interest total, and TOT_F3_13 stay stale as well. Rebinding probably also rebuilds the field objects, so each field's `fieldOriginalValue` is lost or ends up on the wrong field. When a notary moves up to fill a deleted slot, he should keep his own original value, not the one that belonged to the slot. A control that is newly bound next to existing ones, such as the codeOfficeCRPCEN header on a new page, is never given the field's current value.

My plan has four steps. Before rebinding, I record each control's field original value in a dictionary keyed by control. Keying by control, not by field name, is what lets a notary who moves up carry his own original value. After rebinding, I restore each field's original value through its first control. For any field with more than one control where at least one control is new, I assign `fieldValue` to itself so the value is pushed to every control. Last, I call `calculTotVolet2` for each volet 2 amount suffix (benefperte, cotisations, capital, interest, distributable profit, the two remuneration fields and nbparts), set P95 from the negated totalinteretsdesemprunts, and recalculate TOT_F3_13. An empty dictionary means the form is still being built and nothing is bound or entered yet, so I return early in that case rather than push values or totals into a half-built form. The restore step reads `fieldControls[0]`, so I still need to check that every field in `fieldList` has at least one control after `fieldListInit`.

For the PDF, `Process.Start(sPDF)` relies on shell execution, which Mono does not provide. When `Environment.OSVersion.Platform` is Unix I start xdg-open with the quoted path; on other platforms I keep the current call.

The tests should cover several things. Adding notaries and then removing them should bring totalbenefperte down step by step, and totalinteretsdesemprunts and P95 should drop to zero once the notary with interest is gone. Every volet 2 page should show the office code, and an original value such as siege_loc should survive. For the PDF, a stub xdg-open placed first on PATH should report that it opened the sent file.